When a maker saves a change to an account's joint holders that needs a checker, the grid is written straight over the live links. The links should instead stay as they are, only marked as a change waiting for approval. That way a checker's reject leaves the holders unchanged.

FuncUpdJointDet has two paths today. Oprtn "R" goes to Lnk.FnReject, which marks the links Reject. Every other call goes to Lnk.FnApply, which copies the links into history and writes the grid over them. That includes a maker's save awaiting approval, so an unapproved change already replaces the live holders. A later reject can then only flag rows that already carry the change. I am adding a case for Oprtn "Y" with IsApprv "N". It calls a new clsAcctLnk.FnPend, which shares a helper with FnReject and only sets SendToEdit Y, LstModBy and LstModDt. The authorise-details DAL gets the same split using Stage and IsMod.

FnApply is kept for approvals and approved changes. The approval probably rebuilds the grid from the queued screen XML rather than from the links. Now that reject clears SendToEdit, FnEditChk should look only at SendToEdit. A test should pin two things. First, a pending save leaves the links unchanged and marked SendToEdit Y. Second, a reject leaves them as they were and no longer counts as pending.